When the chosen ZenDesk attachments exceed the total size limit, the user sees the "too large" message, but after that the create-request form can never be accepted. The user gets stuck until they cancel. After adjusting the attachments and confirming, the request should go through normally.

The do/while loop shows frmZenDeskCosmosCreateRequest.Execute and then checks attachmentTotalSize against NotificationService.MAX_TOTAL_ATTACHMENT_SIZE. If the total is over the limit, it shows stZenDeskAttachmentTotalTooLarge and sets attachmentConfirmed to false. Nothing ever sets it back to true inside the loop, so once one rejection happens the condition stays false. The loop then ends only when the user cancels the form or some path returns. The existing comment even describes this flaw.

My fix is to reset attachmentConfirmed to true at the top of each pass, before Execute. Each showing of the form then starts out confirmed, and only the size check on the current choices can send the loop round again. This is simpler than resetting the flag at every exit path, and it keeps the check in one place. The comment by the size check should be reworded to describe the new behaviour. A test should pin down three things: pick oversized attachments, then reduce them and confirm, and the loop should exit and the request proceed. An oversized selection that stays oversized should keep reshowing the form. Cancelling should still leave the loop as before.